Several method and member names in the Android client are garbled. Examples are GetFilterFilterMethod on the local and remote filter caches, RemovedSharedLink, SetShardLinkDetail, and a SharedLink field called SharedFileDetail. They should read plainly so the code is easier to follow and search, with no change in behaviour.

In this file, the local file dialog asks LocalFileFilterCache for its filter in two places. The first is the constructor, where the same assignment also stores _strFileFilterMethodName. The second is OnResume, where the filter is rebuilt from the stored name after rotation. Both calls go through GetFilterFilterMethod, and the doubled "Filter" is just a naming slip. I'm renaming the method to GetFilterMethod on both the local and remote filter caches so the two stay parallel. I'm not adding an alias, because an alias would keep the awkward name around. Both call sites here need updating. Other callers, especially users of the remote cache, still need a look so nothing is left on the old name.

I'm cleaning up the shared-link names in the same pass. RemovedSharedLink becomes RemoveSharedLink, SetShardLinkDetail becomes SetSharedLinkDetail, and SharedFileDetail becomes SharedLinkDetail, since that field holds a SharedLink. Their callers in the entity and the adapter change with them. Behaviour stays the same. A null filter name still goes to the cache as-is in OnResume, and the constructor still yields a null filter when the name is null. The build compiling is the main check. A test could also pin down that a rotated dialog gets the same filter back for the same name.